When a document's revision comes from an order, reading the revision series ID fails or goes wrong. The order query names that column DOC_REV_SERIES_ID, not REV_SERIES_ID. Separately, an error in a later step is swallowed silently, so problems go unnoticed. Both should work correctly or surface visibly.

When iOrderID is greater than -2 and iOrderRev is 0, the code reads the revision series ID from the first row of oDsRevisionSeriesMapping under the column name REV_SERIES_ID. The order query names that column DOC_REV_SERIES_ID, so the lookup hits a missing column and probably throws. The level query's REVISION_SERIES_ID in the else branch is not affected. I'll read DOC_REV_SERIES_ID in the order branch and fix the nearby comment, which documents the naming, so the comment and code agree. The condition still has to match the query selection above it. I should check that query to confirm the alias before relying on it.

Further down there is an empty catch that hides every exception, and that probably masks exactly this kind of failure. I'll rethrow with a bare throw, which keeps the stack trace, rather than remove the try. Callers that used to get silent success will now see exceptions, so I need to look at those callers. A test should cover an order-based document with iOrderRev of 0 and check that the right series ID is used. Another should check that an error inside the try block reaches the caller.